The UI test driver cannot yet get through printing from the totals window. When the print button is pressed, the print dialog comes up twice in a row, then the print preview. The driver has no way to answer the print dialog. It also tends to act on a window too early, while a modal window that has just closed has not returned yet. We need tests that check the printed yearly totals, both with the chart and without it, and with a cancel.

Right now Uhr_Tick takes the last visible Application.OpenForms entry whose handle has been created and acts on it at once. When one modal dialog closes and the next opens right away, as happens with two print dialogs in a row, this can hit a form whose ShowDialog caller has not yet unwound. The next step's action then runs in the wrong state. I'll add a field, oben, that remembers the window seen on the last tick. A tick does nothing unless the same form was on top on the tick before. This means every window waits at least one extra tick before it is handled. That is cheaper and more general than adding sleeps to single steps, and it also covers the fehler path, which closes f. The cost is one tick of delay per window, and all existing tests pay it.

The print dialog also needs its own step. Its form type is named "DialogForm", so I match on that type name. Like the file dialog step, it clicks the button whose text, with "&" removed, equals the given label, such as "OK" or "Cancel". The new print tests should check that two Drucker("OK") steps in a row are both answered. They should check that the preview gets rendered and closed, and that the column widths in frmSummen come back the same afterwards. They should also cover the cancel path, which must not open a preview.